On the Add Call screen, saving a call can crash the app or leave it stuck. If the location lookup does not get a fix within its time limit, or permission is missing, the save fails hard. If the network drops or the post to the call service times out, the same happens. When the server rejects the call, the screen stays on the wait view. A failed save should end in the existing error alert with the filled-in form back on screen, so the user can retry.

Right now the save handler awaits CrossGeolocator.Current.GetPositionAsync with a 20-second limit and then client.PostAsync, neither guarded. The code already checks position for null and has an else branch for a non-success status, but a missed fix or a lost connection throws instead of returning null or a failed response. That exception skips both paths. The else branch also only shows the alert, so Content and Title stay on the wait view that was swapped in earlier in this handler, probably before the location call.

I'll wrap each await in a narrow try/catch that leaves the result null, and widen the success test to response != null && response.IsSuccessStatusCode. Failures then fall into the branches that already exist, so I avoid a broad try around the whole handler that would hide other faults. In the else branch I'll put back stk1 and the "Add Call" title before the alert. The no-position path after the geolocator also needs a look to confirm it restores the form. Tests should cover a geolocator throw, a PostAsync throw and a non-success status, and check that the form returns with the user's entries intact.